Two compiled-entity objects whose JS library dependency collections hold the same items currently compare as unequal and hash differently whenever the collections are different instances. Equality and hashing should depend on the dependency contents, so identical entities are recognized as the same.

Right now `Equals` compares `JSLibraryDependencies` with the collection's own `Equals`, and `GetHashCode` folds in the collection's `GetHashCode`. For an ordinary collection type those are probably reference-based. Two entities built separately with the same library list then fail equality even when identity, target, version, token and dependencies all match, and their hash codes differ too. I'm assuming the member is a plain enumerable or list, so this needs a quick check of its declared type. The dependencies list just below is already compared by content with `SequenceEqual`, so I'll do the same for the JS libraries.

The hash has to stay consistent with equality. I'll aggregate over the items in order, combining each item's hash through `HashCodeHelper.CombineHashCodes`. A null item contributes 0 so it doesn't throw. The comparison is order-sensitive, which matches `SequenceEqual`. One thing I'm not changing: a null `JSLibraryDependencies` collection still throws, as it already does today. A test should build two entities with separate but equal library lists and assert both `Equals` and matching hash codes. It should also assert that lists with different contents or a different order compare unequal.